The sales invoice search reports a total record count that can disagree with the rows the list returns, because the count is not narrowed by the SIC, DM and CM flags. The count should apply the same filters as the list so that paging and totals are correct.

In the sales invoice count method, the command adds the @record_count output parameter and then binds @start_date and @end_date only when they are not DateTime.MinValue. None of the three boolean flags on the criteria are sent: mForSic, mForDm and mForCm. The stored procedure probably falls back to its own defaults for those flags, so the count can cover a different set of rows than the filtered list. Related DAL count methods (receiving, billing statement, issuance) are being brought in line with their GetList methods the same way. I plan to bind the three flags with Helpers.CreateParameter using DbType.Boolean, always sending them, right after the output parameter.

I'm assuming the list method sends these flags unconditionally, which would mean booleans have no "unset" value like the MinValue dates. That still needs a check in the list method so the two stay aligned. The parameter names must match what the procedure declares. A test should pin down that, for each combination of the flags and with dates set or left at MinValue, the count equals the number of rows GetList returns.